CSV rows loaded from text assets keep a stray newline at the start of every line after the first, because lines are split only on carriage returns. Lookups such as the first column of row 1 return "\n1" instead of "1". Rows should come through with no line-ending characters, whatever line-ending style the file uses.

Both loaders in CSV split textFile.text with "\r;"[0]. That expression is just the character '\r', so the split only happens on carriage returns. A file with CRLF endings leaves the '\n' at the front of every following line. That line is then split on ';', so the leading '\n' sticks to the first field of the row. A file with plain LF endings is never split into lines at all. The fix is to split on "\r\n", "\r" and "\n" with the string-array overload. "\r\n" is listed first so a CRLF pair gets consumed as one separator instead of producing an empty line in between. I keep StringSplitOptions.None so that blank lines stay in the array as they do now.

The same expression appears in both loading methods, so both need the fix. For the test, I want the first column of row 1 in the language data to read exactly "1", with no line-end character kept.